The updater reports results as bare numbers: 0 for success, 98 for file errors and 99 for download failures. Readers cannot tell what a code means without tracing where it is set. Give these outcomes readable names. The values the launcher sees must not change.

The progress form calls UpdateProgress with a literal 0 in its Load handler to show "Initializing...". Later it checks errorCode != 0 to decide whether to store ReturnCode and maybe show a confirmation. ProductUpdater passes 99 when a download fails, 98 on I/O problems, and 0 on success or progress ticks. It also assigns the same literals to its own ReturnCode. The meaning of each number lives only in the message text next to it. That is fragile, and a new code could easily be mistyped.

I will add a named set of return codes (OK, IOError, DownloadError) and use it at every call site in both classes. I will not leave the literals in some places. Comparisons, ReturnCode and the UpdateProgress errorCode parameter then have to agree on a type, so I need to check how ReturnCode leaves the process and whether callers expect a plain int. The numeric values must stay 0, 98 and 99. A test should pin those values down, and it should check that OK does not trigger the error branch.